Undo currently does nothing useful: every member of the undo command process throws NotImplementedException, so choosing undo crashes instead of reverting the last operation. Undo should replay the stored inverse commands for the selected operation, then log and report how many succeeded and how many failed.

Today UndoCmdProc inherits from CmdProc, but CmdExecStart, GetCmdEnum, CmdSetEnd and CmdExecEnd all throw. Any undo attempt therefore aborts. The class already has access to cmdSets, which holds the inverse commands recorded when the operation ran. So GetCmdEnum only needs to yield the commands of cmdSets[opeCount] in their stored order. The class comment should say this order replays the newest operation first. I am assuming that ordering happens where the sets are built, which I still need to confirm. No preparation is needed, so CmdExecStart returns true, and there is no per-set bookkeeping, so CmdSetEnd stays empty.

For CmdExecEnd I follow the pattern of the other processes. It formats the M0002F message with okCount and ProcCount - okCount, writes it to ResMgr.ACLog, and sends it through progressingNotify. Once System is no longer referenced, I drop that using. RedoCmdProc gets the same treatment with M00032. A test should check that the commands are yielded in stored order and that the summary counts reflect the failures.